Responses from the host that arrive split across several TCP reads get misread. The length prefix, the body or the trailer can come back short. A body then fails with a "too little data" error, or the frame is parsed wrongly, even though the host sent a valid message. Fragmented responses should be read correctly.

The receive path makes a single stream.Read for each part of the frame: the two-byte length, the body of `length` bytes, and the two-byte trailer holding ETX and LRC. Read returns whatever is available, which can be fewer bytes than asked for. A body that arrives in pieces is therefore reported as TooLittleData, and a short trailer as FailedToReadETXAndLRC. Worse, the length read ignores its return value, so one byte of prefix leaves messageLength[1] stale and the rest of the frame falls out of step. I'll switch each of these reads to ReadAtLeast with throwOnEndOfStream set to false. That loops until the count is met. A genuinely closed stream still returns short, so the existing `< length` and `< 2` checks keep raising the same IOExceptions. I prefer this to hand-written read loops.

The length read still ignores its result. That is worth a follow-up.

The test should make the fake host write in small records, say RecordSize of 5, and then check that an ordinary ActivateCard succeeds.